The wrapper code in the BaseRasterHandle wrapper and its sibling wrappers is cluttered with casts that change nothing: casts to IImplementable on values that already expose Implementation, and casts to uint on values that are already that type. Remove them so the generated wrappers read cleanly, with behaviour unchanged.

Right now __ConvertToUnmanaged casts managed to Autodesk.Max.IImplementable before reading Implementation, then casts that result to IUnmanagedContainerBaseRasterHandle. The two uint property getters also cast the results of Module1.bcza and Module1.bcyz to uint. Both kinds of cast look redundant. The first is only valid to drop if the managed interface already carries Implementation, probably by inheriting IImplementable. The second is only valid to drop if bcza and bcyz already return uint. I'll confirm both before removing anything. The cast to the container interface stays, because that is where the real type check happens.

The same cleanup applies in the sibling wrappers: UIntPtr casts on GetParentId results, void* casts on pointer returns, and IImplementable casts before Implementation. I'll make it everywhere in one pass. If any cast was doing a real conversion, the build will fail on that line, which makes this a compile-time check. A test should confirm that null still maps to null, that a real wrapper still yields its native pointer, and that the uint getters return the same values as before.